In WardrobeDrawerInteractable, the press handler stores the slider puzzle result in a local named `num`. It is then compared against the solve threshold and passed to the incorrect-solution sequence. The name hides what the value means, so give it a descriptive name. Behaviour must stay exactly the same.

The button-press handler always plays the press_fail animation. It then asks SliderPuzzleCalculator.CalculateDamage for a value from sliderTracks and keeps it in `num`. If the value is at least 5, the handler marks completedEvent as done and starts ShowCorrectSolution. Otherwise it passes the value to ShowIncorrectSolution. The comment explains the 5 as the "/5" on the scales, but `num` makes the reader trace back to the call to learn what is being compared. I'm renaming it to `damage` to match the calculator method's name and the concept the scales show.

This is a local rename only. The three uses are the declaration, the threshold test and the argument to ShowIncorrectSolution, and all of them sit inside this method. No other code refers to the local, so nothing else has to change. The >= 5 comparison, the save-before-sequence order and the animation call stay untouched. No new test is needed, because existing behaviour covers it. A quick check that pressing the button still solves the drawer at 5 and fails below 5 is enough.